The tests for the configuration form still hard-code the default log file name as "CDKLog.txt". This covers the log checkbox defaulting, the Browse button naming the file in the chosen folder, and the saved PRIRORIOLogLocation and PRIRORIOTrace path. The product's default log file name is defined centrally, and the tests should follow that definition rather than a literal string. As written, the tests break or give misleading results whenever the default name changes, and a test name that says "CDKLog" no longer describes the behaviour. The tests should check against the product's own default log file name.

Right now the log tests build their expected paths from a literal "CDKLog.txt". In LogCheckBox_UsesTheStoredLocationElseLogsCDKLog_BrowseNamesTheFileInTheChosenFolder, checking chkLog is expected to fill textLogFile with SIPUtility.SIPConfig.getConfigLocationPath() plus "\logs\CDKLog.txt". After Browse with "/tmp/logs" selected, the expected value is "/tmp/logs\CDKLog.txt". The save test builds a local cdkLog from the same literal. It then compares it both to the //PRIRORIOLogLocation node in PELiteConfig.xml and to the path attribute of the PRIRORIOTrace element in the registry settings.

The form itself gets the default file name from somewhere. Probably that is PERConfigurationConstants.PRIRORIO_LOG_FILE_NAME, but I need to confirm that the form really uses that constant for both the checkbox default and the browse handler. If it does, the tests should use the same source of truth. Otherwise they only pin one historical spelling, not the actual contract that "the file is the product's default log name." Keeping the literal would catch a silent rename, but that is not what these tests are meant to guard.

So I'll keep the directory parts exactly as they are: the config location plus "\logs\" for the default, and the selected folder plus a backslash for browse. Only the file name part will come from the constant. The constant is misspelled (PRIRORIO), but that's the existing identifier, and I use it as it is. The Browse case joins with a literal backslash even though the selected path is "/tmp/logs". That matches what the form produces today, and I'm not changing that behaviour here. In the save test I'll rename cdkLog to defaultLog. It feeds both the PRIRORIOLogLocation check and the tuple assertion comparing machine name, "True" and the path on PRIRORIOTrace, so both keep verifying the same value. The test method name changes to say "TheDefaultLog" instead of "LogsCDKLog", so that it describes the behaviour rather than a file name.

What the tests must still pin down: unchecking chkLog clears the text box, and grpLog's Enabled state follows the checkbox. The default path must equal the config-location logs folder joined with the default name. Browse must place that same name in the chosen folder. On save, the persisted config value and the registry trace path must agree with each other and with that default. None of the other assertions in the save test, such as the currency, the ProductServer count and the endpoint, need to change.